The text-task page in the real-time module comes up with no view model behind it, so nothing in its markup can bind or respond. Like the other real-time pages, it should get its view model when it is created, so the page actually works once shown.

Right now the TextTaskPage constructor only calls InitializeComponent, and its comment says it holds nothing beyond loading its markup. No DataContext is ever set. Whatever bindings the XAML carries, or will carry, have nothing to resolve against. The sibling pages (TaskList, MediaPlayPage, MediaPlayPageRemote, BroadCastPage) are getting the same treatment. Each takes its view model from ServiceLocator.GetService right after InitializeComponent. I'll follow that pattern with TextTaskPageViewModel instead of constructor injection or a XAML-declared locator. The pages are probably built by the shell without a container-aware constructor, so the locator stays consistent with the rest.

The DataContext assignment has to come after InitializeComponent. I also need to update the summary comment and add usings for DrareVik.Client.Core.Utils and the ViewModels namespace. Registration of TextTaskPageViewModel in the module's container setup still needs a look; if it is missing, GetService will likely fail or return null. A test should resolve the page's view model from the container and confirm it is non-null.